When a warning whose text is already on screen comes up again, the open message boxes are closed and the code returns at once, while their threads are still shutting down. Under Mono, two threads with windows at the same time can clash. Closing should behave like a user pressing Aceptar, and the caller should continue only after the warning's thread has finished.

Today, when `textos` contains `texto`, each entry in `mensajes` is closed through `mensaje.Invoke(Sub() mensaje.Close())` and the method returns. `Invoke` runs the close on the box's thread but does not wait for that thread to end. The caller can then go on and open windows while the old thread is still tearing down its message loop. I want the caller to wait for that thread to end.

The thread object is only reachable from inside the invoked delegate, so I capture `Thread.CurrentThread` there. I do this only when `Form.InvokeRequired` is true, which means the box lives on a thread other than `Form`'s (probably the main form). If I joined `Form`'s own thread instead, I could deadlock. The `Join(5000)` timeout keeps a stuck box from hanging the caller forever.

A test should check that a box on a separate thread ends before the call returns, and that a box on `Form`'s thread is closed without blocking.